Looking up the outbound tax settings for a movement type and state through BuscarPorTributoTipoMovId returns a record that lacks the movement type identifier. Callers therefore cannot tell which movement type the settings belong to. The lookup should return that identifier with the rest of the row.

BuscarPorTributoTipoMovId queries TributoTipoMovimentacaoSai, filtering on TributoTipoMovId and, probably, on UF. Its select list starts with TributoTipoMovSaiId followed by UF, the CST fields, the rates, CFOP, ModeloDocumento and UUID. The caller identifies the movement type by TributoTipoMovId, and that column is not in the list, so whatever maps the row onto TributoTipoMovimentacaoSai leaves that property empty. The fix is to select TributoTipoMovId in place of TributoTipoMovSaiId.

I am replacing the column rather than adding it alongside, so the list stays aligned with what this method is expected to populate. Before I change it, I need to check that nothing reading this result depends on the TributoTipoMovSaiId value, and that the model property has exactly the name TributoTipoMovId so the mapping picks it up. A test should fetch a known movement type and UF and assert that the returned TributoTipoMovId equals the id that was passed in, and that the other fields still come back.